The occurrence designer code is full of casts that add nothing: a value is converted to a type it already has, or up to a base class or interface only to reach a member it already exposes. In the node lookup, the strip length handling and the reattach command set-up, these casts make simple expressions hard to read and hide which conversions actually matter. I want them gone here and in the neighbouring designer files, with behaviour unchanged: the same node found, the same strip length values, the same reattach data.

In the method that walks `parents` and their slaved occurrences, `slaved` comes from `GetSlavedOccsIs<OccNode>(bo)`. Its elements are probably already typed as `OccNode`, yet every use writes `slave as OccNode`, once for `GetControlPath()`, once for `GetWire()` and again at each of the three returns. If the element type really is `OccNode`, the `as` is an identity conversion that can never turn a non-null `slave` into null. So I can call `GetControlPath()` and `GetWire()` on `slave` directly and return it as is. The comparisons against `path` and the `OccCablesShieldGraphCond` shield-wire check do not change. I will keep the existing `if`/`else` layout around the wire branch exactly as it is, so the else still belongs to the control-path test.

The strip-length code casts to `CableEntWireBase` before reading `StripLen`. It does this for a `CableEntWire` and a `CableEntShield` from pattern matches, and for the result of `as CableEntInsulator` or `as CableEntShield`. All of these are upcasts, which suggests `StripLen` is declared on `CableEntWireBase`. The one real risk is a derived class that hides `StripLen` with `new`. In that case dropping the upcast would silently bind to a different property, so I need to check each of the three entity classes before removing the casts. The null case does not change: with `as` returning null, the old code upcast null and then threw on `.StripLen`, and the new code throws at the same spot. I am not fixing that here; the goal is no behaviour change.

The reattach block reads `((BaseRenderable_New) cylinder).ID` twice, once for `GetPointsOfCyl` and once for `CylinderID` in `CmdReattachData`. If `cylinder` is already a `BaseRenderable_New` subtype, or its static type exposes `ID` as the same member, the cast is noise. I have to confirm that `cylinder.ID` resolves to the same property and not to an explicit interface implementation or a hiding member. The `((OccControlPath) part)` cast stays, because `part` is genuinely a wider type there. That cast is a real downcast, and removing it would not compile. The rule I am following is to remove only conversions the compiler already knows are identity or widening conversions, and to keep any downcast that carries meaning.

The same cleanup belongs in the other designer files. There are `IOccCablesSubpart`/`IControlPath`/`IOccRapidPrototypeable`/`IFlexibleLength` interface casts, `(object)` casts for reference comparison, `(OccNode) null` returns, and `(BaseRenderable_New)pCylinder`. One spot needs care: `(object) node != (object) nodeOn`. The comment there says nodes are compared by reference. If `OccNode` or a base overloads `!=`, dropping the object casts changes the comparison. I need to check for an operator overload before simplifying it. The same caution applies to `IOccRapidPrototypeable`: if `RapidPrototype` is an explicit interface implementation, `cable.RapidPrototype` would not compile or would bind to a different member. The comment there also says a cable that does not implement `IOccRapidPrototypeable` makes the old cast throw. That only stays true if `IOccCable` itself exposes `RapidPrototype`, so I have to check that too.

Because this is meant to change nothing, the tests should pin down current results. The node lookup should return the same slave for a node on a control path, on a shield wire of a `OccCablesShieldGraphCond`, and on a wire. Strip length should give the same values for wire, shield and insulator sub-entities. The reattach data should carry the same `CylinderID` and `SourcePointIsLast`. `GetOppositeNode` should still return the first node when `nodeOn` is null or foreign.